In the changes panel, marking files from the keyboard does not behave as users expect when they actually press keys. Space should toggle the mark on the focused row. Insert should mark the row and step down one, so repeated presses mark consecutive files. In practice the list's own keyboard handling gets Space first, and after Insert rebuilds the list the focus is lost, so the next key goes nowhere useful. Marking from the keyboard should work like a commander-style file panel, and the tests should exercise real keypresses.

Today the panel handler OnPanelKey is attached with _files.KeyDown, which is a bubbling subscription. The ListBox probably handles Space itself for selection before the event bubbles up, so a real Space press never reaches the marking logic. The existing test hides this: it raises a synthetic KeyDownEvent straight on the ListBox, skips the focused ListBoxItem, and so passes. Insert has a second problem. After marking, ShowFiles rebuilds the rows and the selection is restored to index + 1 (capped at the last row), but the focused container is gone. The next keypress from the keyboard then has no focused row to go to.

My fix is to register OnPanelKey as a tunnelling handler on _files so the panel sees the key before the list does. I could also subclass ListBox or intercept on the item containers, but tunnelling is the smaller change and keeps one handler. After the Insert rebuild I call UpdateLayout so the containers exist, then focus ContainerFromIndex(SelectedIndex). Using the null-conditional avoids a crash if no container exists. The Space path reselects the same index, so it benefits from the same refocus.

The tests have to send keys the way a user does. So I add a FocusRow helper that selects a path and focuses its container, then use the headless KeyPressQwerty on the window, which routes through real focus. The test should check that Space toggles "отмечено 1" on and off again. Then, starting on the first row in the "new" group, two Insert presses must leave "отмечено 2". That proves the focus moves on and the second press lands on the next row.